The local game file writer still uses the old names for shot file event kinds and player change kinds: the German-named period events, "EditGameEvent", "Publish", and Deleted/Changed/New. The rest of the shots client now uses one consistent English vocabulary, for example the roster diff builds changes as Edit, Add and Delete, and the report manager speaks of a PublishReport event. The writer should use the same terms so the project builds and stays readable. Every event it writes, and the order of player deletes and edits, must stay as it is today.

The writer maps each domain operation to a ShotFileEvent kind and passes it to addEvent with attributes and an XML payload. Today WritePeriodEvent uses Auswertungsstart and WritePeriodDeleteEvent uses Auswertungsloeschung. WriteActionEvent and WriteDeleteActionEvent both use EditGameEvent, and a delete differs only in carrying DeleteEventId without period or team. WritePublishReport uses Publish. WritePlayers filters ChangedPlayer entries by ChangeType: Deleted or Changed go into the delete list, Changed or New go into the edit list.

The need comes from the shared enums moving to English names. The diff code in the during-game service now builds ChangedPlayer with ChangeType.Edit for a jersey change, plus Add and Delete. Before that it used JERSE, ADD and DELETE, which never matched the Deleted/Changed/New names this writer filters on. So the producer and the consumer of ChangeType have not agreed on names. The report manager's doc comment already speaks of a PublishReport event. This file has to follow, or it probably will not compile against the renamed members.

I will rename the references one to one: Period, DeletePeriod, Action and PublishReport for the event kinds, and Delete, Edit and Add for the change kinds. I also fix the doc comment on WriteDeleteActionEvent so it names the Action type. I do not want to fold period deletion into Action or add a separate delete-action kind, even though the pairing of Period and DeletePeriod might suggest it. How a reader tells an action delete from an action edit, by DeleteEventId alone, is part of the file contract and is not mine to change here. I also keep the delete-before-edit ordering in WritePlayers. An Edit must still show up in both lists, so a renumbered player is removed and then re-added with NewJerseyNumber.

One thing to check is how ShotFileEvent reaches the file. If addEvent writes the enum by name, not by value, this rename changes what lands on disk, and existing files or the other clients reading them would need the same update. The same question applies to whatever parses these events back. That still needs a look before I call this a pure rename. I also need to check the ChangeType declaration itself, and any other switch or filter on the old member names.

A test should cover WritePlayers with one Edit, one Add and one Delete. It should assert that the Edit and Delete produce delete entries, that the Edit and Add produce edit entries carrying the new jersey number, and that all deletes come before all edits. Separate checks should confirm the event kind written by each method: Period, DeletePeriod, Action for both action edit and delete (with only DeleteEventId set on the delete), and PublishReport.